Some Thrift model objects throw a NullReferenceException from GetHashCode. This happens when a reference-typed field such as Price is marked as set but holds null. Putting these objects in dictionaries or hash sets then crashes. GetHashCode should treat a set-but-null field like an unset one and never throw.

Right now GetHashCode folds each field into the running value. It multiplies by 397 and XORs in the field's hash, and an unset field contributes 0. For Price the only guard is the __isset.price flag. A caller can set the flag and still leave Price null, for example by assigning null through the property or through a deserialization path. In that case Price.GetHashCode() dereferences null and throws. The value-typed fields in this method, like PlayerCarId, BlueprintId and BlueprintImproverId, can't be null, so only Price needs a guard here.

I'll add a null check next to the isset check so a null Price contributes 0, the same as an unset one. That keeps the hash shape unchanged for every non-null case. I'd rather do this than change the setter semantics, because that would ripple into serialization. The same guard has to go on the other reference-typed fields across the sibling models, such as Profile, Blueprint, Version and Rect. Equals also probably still needs a look for the same null handling. A test should set Price to null with isset true and check two things: GetHashCode doesn't throw, and it matches the hash of an instance whose Price is unset.